The IAP panel opens on either the top-up page or the VIP page, depending on the type it is given. Only the top-up page gets content today, so opening the VIP page from the lobby's VIP button shows nothing. Players should see one entry per VIP level, in level order, each with its pack and price. A player should be able to buy the pack for a level they have reached, paying in quartz, and the server should record the pack as bought. Levels the player has not reached should stay closed.

When the panel is refreshed, it checks m_Type and calls ShowIAPList only for the IAP type. For the VIP type the branch does nothing, so vipPage_Obj stays empty. The top-up page already has a working pattern: it asks the server for data, then spawns IAP_OneSlot objects into m_IAPSlotList under a pool name. The VIP side needs the same structure. That means an else branch calling ShowVipList, a vipOneSlot_Obj template, an m_VipSlotList list, and a pool name of "VIP_OneSlot_OBJ".

ShowVipList first calls GameAPI's Player_Query_Vip_Pack, so the bought state is current before any slots are built. If that call fails, it returns and builds nothing. On success it reads the vip_data master dictionary and despawns the old slots, so that reopening the page does not stack duplicates. The dictionary keys are strings, so it parses them to int and sorts them numerically. Sorting the strings directly would put "10" before "2". Each slot is named after its level, which gives stable paths like vipPage_Obj/1/buy_Obj. The slot then gets SetInfo(level, this). I keep the per-level logic inside the new VIP_OneSlot component rather than in the panel: showing the price, checking whether the level is reached or the pack is bought, and handling the purchase confirmation. This mirrors how the IAP slots work. VIP_OneSlot, its prefab wiring, and the query API are separate changes that still need checking, especially that SetInfo reads the bought state the query stores.

A test should start a player at VIP level 1 and open the page from the lobby's VIP button. It should check that slot 1 shows a price of 100, then buy it through the confirm popup. After that, the server should mark level 1 as bought and free quartz should drop from 300 to 200. The buy button for level 1 should be off, and level 2 should also be off. Clicking level 2's button should change nothing on the server, and no engine errors should be logged.